The scrolling panel cannot live with child controls whose Tag already holds the application's own data, such as a string. When such a child is added or moved, the panel shows an error message box. While that box is open the same error keeps coming back, so the application is stuck behind a stream of dialogs. The panel should leave these children and their Tag values alone and lay out the rest as usual. Children that are removed should stop affecting the panel. The scroll bars should also size correctly when the scroll range is small.

The panel keeps each child's original position in its Tag. When a child is added, a null Tag gets the child's Location. Otherwise the Tag is cast to Point, and that cast throws for any other type. The same cast sits in the timer-driven refresh. The layout loops skip a child only when its Tag is null, so a string Tag still reaches code that treats it as a position. The catch in the timer handler shows a MessageBox and only afterwards turns timershow off. The box runs its own message loop, so the 10 ms timer keeps firing during it and hits the same exception again. The removal handler also leaves the child's LocationChanged, SizeChanged, VisibleChanged and Disposed handlers attached. A removed child can therefore keep restarting layout passes.

I want the check to be "is this a Point", not "is this null". The add path and the refresh path should use it to choose between storing the Location and checking the stored value. Any other Tag type is left untouched. Both layout loops should skip such children, which keeps them out of the content size and out of repositioning. I'm not wrapping the cast in its own try/catch, because that would still treat foreign data as an error. In the catch, I'll disable the timer before showing the box. On removal, I'll detach the four handlers, which are probably the ones attached on add. The scroll-bar helper needs a separate fix. It divides the range by 90, which gives 0 for small ranges, so that result has to round up and be at least 1.

A test should add a child with a string Tag and then move it and a normal child. It should check that no dialog appears, that the Tag stays "data", and that the vertical range reflects only the Point-tagged child. Scroll-bar sizing needs cases with small maximum values too.